The remaining-time text in the goods description should switch to the "1 hour" message when an hour or less is left. Right now that check compares against an unclear name, obdelor0000, not a clear one-hour value. The comment has the same problem. Both should plainly mean one hour in milliseconds.

The description block compares the remaining time num3 to a chain of thresholds. According to its comment, these are one hour and one day in milliseconds. When nothing is left, or less, it shows the alert_012 text. Up to the one-hour mark it shows alert_553, then "1", then alert_579. Under a day it uses format 1, and anything longer uses format 0. The one-hour comparison, and the comment describing it, use obdelor0000. It is unclear what that name is. It probably does not resolve to 3600000, so the file may not build, or the branch may fire at the wrong point. I still need to check whether that token appears anywhere else in the project.

The day threshold is already written as the literal 86400000. So I will write 3600000 inline to match it, rather than add a named constant for only this check. I will also fix the comment so it names 3600000. Because the comparison is <=, a value of exactly 3600000 must still show the "1" text, and 3600001 must fall through to the under-a-day format. A test should cover zero, 1, 3600000, 3600001 and 86400000.